The screen flow model base class reads a set of static per-property members, such as NamePropertyDescriptor and FolderPropertyMetadata, through its interface implementations. Those members need to be declared here in the class itself. That covers the getter and setter delegates, metadata and descriptors for Name, Description, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate and Folder, plus the property lists. Sibling model classes get the same treatment. The class has to build cleanly, with no ambiguous type names, and keep exposing its folder metadata through IObjectWithModelFolder exactly as before.

AbstractScreenFlow already relies on static per-property members. Its explicit interface implementations return NamePropertyDescriptor and FolderPropertyMetadata. IObjectWithModelFolder.FolderPropertyMetadata is typed with the bare name IPropertyMetadata. The job is to declare these members directly at the top of this partial class, following the same pattern as the other model classes in this effort (ReferenceServiceAPIMethod, ReferenceWebFlow, CustomClient).

For each of the eight properties the class needs four things: a typed getter delegate, a setter delegate, a PropertyMetadata field and a descriptor. The descriptor types differ by property. Name uses NamePropertyDescriptor, Description uses DescriptionPropertyDescriptor, the string audit fields use StringPropertyDescriptor, and the two dates use DateTimePropertyDescriptor. Folder uses ModelObjectPropertyDescriptor parameterised on AbstractModelFolder. On top of these come three static lists of IPropertyDescriptor: specific, inherited and the full collection. I keep the delegates private and the metadata and descriptors public, because outside code probably refers to them by name.

PropertyMetadata and the descriptor classes probably come from BridaNia.RuntimeCommon, so I add that using. I expect that namespace also carries its own IPropertyMetadata. That would make the bare name in the explicit interface implementation ambiguous against the BridaNia.MetaModel one the interface is declared with. The cleanest fix is to fully qualify it as global::BridaNia.MetaModel.IPropertyMetadata at that one spot. Aliasing the using, or qualifying every RuntimeCommon type, would touch far more of the file. Other bare uses of IPropertyMetadata elsewhere in the class still need a look for the same ambiguity.

All these statics except the three property lists are readonly with no initializer, so they must be assigned in a static constructor or an equivalent static initialization path for this partial class. I need to confirm that one exists and covers every field. If it doesn't, NamePropertyDescriptor and FolderPropertyMetadata will be null at runtime and the interface getters will quietly return null. I also need to make sure no other partial part of AbstractScreenFlow declares members with these names, or the build fails with duplicate definitions. Because the class is abstract, derived screen flow types probably contribute their own specific properties. The inherited and specific lists must be filled in an order that keeps the full collection consistent for them.

The sibling classes that implement IObjectWithModelFolder in the same way probably hit the same name clash once they import RuntimeCommon. They need the same qualification wherever they spell the interface member with the bare name.

A test should load a concrete screen flow type and assert that every public metadata and descriptor field on AbstractScreenFlow is non-null after type initialization. Through the IObjectWithModelFolder interface, FolderPropertyMetadata should return the same instance as the static field. The name descriptor returned through the name interface should equal NamePropertyDescriptor. A setter/getter round trip through each descriptor on a real instance would pin down that the delegates are wired to the right backing members. Date fields deserve particular care, since a default DateTime can hide a miswired getter.